The puzzle import XML writer still formats nullable doubles and floats through DORRATRO.Basic.Format, which is no longer where the shared Format helper is. It should use the helper at its current location so numeric element output stays consistent and the code builds.

The XML writer in the PuzzleImport namespace writes nullable number values as element strings. When a value is null it writes a nil element and returns. Otherwise it formats the value with DORRATRO.Basic.Format.ToString. For a float it first widens the value to double and then formats it. The shared Format helper is probably now reached as DORRATRO.Format and not under Basic, so these two calls need to point there. I will keep the fully qualified name rather than add a using directive, because these calls already spell the Format name out in full and a using could clash with other Format types.

The float is still widened to double before formatting, and the nil branch stays the same. I still need to check whether DORRATRO.Format.ToString(double) formats with the same culture and precision as before. A test should write a double and a float and pin down the exact element text, including the decimal separator and how the widened float rounds. It should also check that a null value still gives a nil element. I will also search the project for any other references to DORRATRO.Basic.Format.